When a child presses a button and then drags the pointer off it before letting go, the button still fires its click action, as long as the release comes within the one-second window. Sliding off a button should cancel the press, as touch users expect, so accidental taps don't trigger actions.

Right now OnMouseUp in ButtonUtility restores the scale and then fires the click event whenever Time.time minus buttonPressTime is within fadeDelayInterval. Unity calls OnMouseUp on the object that got the OnMouseDown even when the pointer is released elsewhere, so a press dragged off the button still counts. The only cancel path today is holding longer than the interval.

The lightest fix is to track whether the pointer has left the collider. OnMouseExit sets imBeingDragged to true and OnMouseEnter sets it back to false, and the release condition requires !imBeingDragged alongside the timing check. Dragging off and back on before release should still click. The shrink-back of the scale must happen regardless, so only the event call gets gated. Where imBeingDragged is declared, and whether other code already uses it, still needs a look. A test should check that an exit before release suppresses the click, and that re-entering restores it.